The screen-awake logic for gaze users still refers to access method names (Gaze, MouseAndGaze) that no longer match the names used elsewhere (GazeSelection, MouseDwell). It should use the same names so eye-gaze and mouse-dwell users keep the screen awake while gaze is active.

Today this service checks `_user.AccessMethodType` against `AccessMethodType.Gaze`. For those users it sets `_idleTimerController.IdleTimerDisabled` only when `accessMethodState` is `GazeRecognized` or `ActivationRequested`. A second branch applies the same rule to `MouseAndGaze`. The rest of the code is moving to one naming scheme. Eye gaze is `GazeSelection` in the offscreen-button and desktop-access checks, and mouse dwell is `MouseDwell` in the access-time switch. This branch is still keyed on the old names, so it needs to follow.

I am renaming the two comparisons rather than adding a translation between old and new names. A second vocabulary would only let the two drift apart again. The rule itself stays the same: awake only while gaze is recognized or activation is requested, with normal dimming and locking otherwise. Other places still using the old member names probably need the same rename and a look afterwards.

A test should check three things:
- A `GazeSelection` user and a `MouseDwell` user each disable the idle timer in those two states.
- Both users get the timer back in any other state.
- A `Touch` user does not take either branch.